This view model file still imports namespaces from the old AssetVision codebase and other stale NormeTix namespaces. These block a clean build, or at least clutter it, now that those references are going away. The file should compile cleanly against only the namespaces it actually uses.

Right now the file imports AssetVision.Json, AssetVision.Json.Sync and NormeTix.LocalModels.Core, alongside the data services, repository, models, services and MvvmCross namespaces. This is part of a broader cleanup that drops AssetVision references across the project. Once those assemblies or namespaces are gone, the stale usings either fail to resolve or just add noise. My plan is to delete those three imports and leave the rest as they are. I probably won't need replacements here, unlike some sibling files that switch to static imports of NormeTix.Constants or NormeTix.DatabaseValue.

The risk is that something in the class body quietly relies on a type from one of these namespaces, such as a JSON or sync helper. Before removing them I need to check the body for any such use, since a missing type would only show up at build time. The test that matters is a full build of the view model project, plus a quick smoke run of the screen this view model drives, if it touches sync or JSON handling.